The map camera's handler for the vehicle-set event has an auto-generated name and a parameter called `gameObject`. That parameter hides the component's own `gameObject` property, and a comment has to warn about it. Rename both so the code reads clearly and nobody trips over the shadowing.

Right now `MapCameraController` subscribes `GameDelegates_Instance_VehicleSet` to `VehicleDelegates.Instance.VehicleHasSet` in `Start`. The name looks auto-generated, and it still refers to `GameDelegates` even though the event lives on `VehicleDelegates`. The handler's parameter is named `gameObject`, which shadows `MonoBehaviour.gameObject`. So `gameObject.transform` inside the handler means the vehicle, not the camera, and the only guard is a summary comment. I'd rather fix the name than keep the comment, so I'll rename the method to `VehicleSet` and the parameter to `vehicleGO`, then drop the comment.

The behaviour stays the same: `target` is set to the vehicle's transform and `hasTargetSet` becomes true. The subscription in `Start` needs to use the new method name. It's probably worth checking that nothing else references the old handler name. I'm doing a similar cleanup in `VehicleManagerController`, renaming the `Hell` coroutine to `HideArrow` along with its `StartCoroutine` string. No new test is needed beyond confirming the camera still follows the vehicle once the event fires.